When loading item details for an order fails, for example because the service call throws or the response is missing data, the loading overlay stays on screen and the user is stuck. The loading indicator should always be dismissed once the load attempt ends, whether it succeeds or fails.

Right now GetItemDetailsForOrder shows the loading page, awaits _orderDetailsService.GetItemDetailsForOrder(_orderID), assigns _orderItemGroups and OrderItems from itemDetailsResponse.Order.ItemGroup, and only then calls HideLoadingPage. If the await throws, or Order turns out to be null, or convertToOrderCancellationModel throws, execution never reaches the hide call, so the overlay is left up. The fix is to put the fetch and the assignments in a try and hide the loading page in a finally. I am not catching anything here: the exception still propagates to whoever awaits this method, which probably already has its own error handling, and swallowing it would hide failures.

The hide call moves into the finally so it runs exactly once on both success and failure. A test should mock the order details service to throw and check that HideLoadingPage is still called and that the exception still reaches the caller. A second case should return a response whose Order is null and check the same.